Two path fields in the simulator manager have unclear names. `rPath` does not say what it points to, even though its neighbours are named `simulateAppPath` and `systemXmlPath`. `guiExePath2` has a stray "2" that suggests a first version exists somewhere. Both should be renamed so their names match the Simulate\root directory and the simulator gui.exe they hold. Behaviour must stay exactly the same.

The class keeps several readonly relative path fields. `rPath` holds Simulate\root and is used in one place: it is combined with `PathManager.SolutionDir` to build the root directory that is passed to `Simulate`. `guiExePath2` holds Helper\Simulator\gui.exe and is used when filling in `ProcessStartInfo.FileName`. The neighbouring fields already follow a clear pattern, `simulateAppPath` and `systemXmlPath`. So `rPath` should become `simulateRootPath`, which also shows that `simulateAppPath` sits underneath it. The "2" in `guiExePath2` implies a sibling field, which would confuse a reader, so I'm dropping it and using `guiExePath`. I am only renaming. I considered deriving `simulateAppPath` from `simulateRootPath` with `Path.Combine`, but that changes how the values are built and goes beyond a naming cleanup.

Both fields are private, so the only references are inside this class. I'll update the use in the method that calls `ModifyScreenSize` and `Simulate`, and the one in the process-start method, then make sure the project compiles with nothing left pointing at the old names. The string values do not change, so runtime behaviour is the same. If there is a test, it should check that the simulator is still launched from CurrentExeDir\Helper\Simulator\gui.exe. It should also check that the root passed to `Simulate` is still SolutionDir\Simulate\root.